The random-walk path setup names its random multiplier as a speed modifier, but the value only scales MAX_WALK_DIST to produce the walk radius. The misleading name makes the logic harder to read and maintain. It should be named for what it controls, with behaviour unchanged.

Before building mWalkingPath, the routine takes a value from RenroTro.GetRandZeroToOne() and stores it in randWalkSpeedMod. It pushes values that fall strictly between -.1f and 0 out to -.1f, and values strictly between 0 and .1f up to .1f. It then multiplies MAX_WALK_DIST by the result to get randWalkRadius. Nothing here touches speed: the value only sets how far the walk reaches. Anyone changing walk speed later could easily edit the wrong thing, so I am renaming the local to randWalkRadiusMod.

The rename covers every use within this one block: the declaration, both clamp conditions, both assignments and the multiplication. It is a local variable, so nothing else in the project should need to change. I am deliberately leaving the logic alone. Whether the negative clamp can ever fire depends on what GetRandZeroToOne actually returns, and an exact zero passes through both checks unchanged. Both points still need a look, but they are separate from this rename. Since behaviour is meant to stay the same, a test should pin that randWalkRadius equals MAX_WALK_DIST times the clamped random value, for inputs just inside and outside the .1f bounds.